The server starter passes the SQL Server password from the database settings straight into the WTWeb and WTData connection strings. The settings hold that password in encrypted form, so SQL authentication fails. The starter should use the real password, and an empty password must keep working.

Today, when `db.Auth` is `DbAuthSettings.SqlServerAuth`, the auth fragment puts `sql.Item.Password` into `Password=` exactly as it is stored. The stored value is ciphertext, so the server receives the wrong credential. `ConnectionString` builds both the WTWeb and WTData strings from that one `auth` value, so fixing it in one place covers both. I decrypt inline with the existing `AlwaysSecure.aesDecrypt` helper, using the same key the project uses when the password is saved. I still need to check that the code writing the setting uses the matching key. I could decrypt when the settings load instead, but this is the only place the plain value is needed, so the stored object can stay as it is.

An empty password is a real edge case. Running decryption on "" would probably throw or return junk. I pass "" through unchanged, which produces `Password=;` as before. The integrated-security branch stays as it is. A test should check three things: an encrypted password reaches both connection strings decrypted, an empty password gives an empty `Password=` without an error, and integrated auth still produces `Integrated Security=true`.